On the high-score screen, stored scores never appear: the score column is right-aligned at an x position that lies outside the 800-pixel-wide screen, far to the right of the message panel. The scores should sit right of the names, inside the panel, and a test should guard this.

The menu draws the score text with its origin set to the measured width, so the column is right-aligned. The x it anchors to adds up to well past 800, so nothing shows. I will anchor it at 640, inside the panel that runs from x 129 to 671. To pin this down, the game test will save two scores for ModeTime and render ScoreMenu.Draw off-screen at the full 800x480. It will then check that every lit pixel right of x 400 falls at or before 671, and that only the first two rows have score pixels.

That test needs pixel readback. The Render helper in LibraryTests already does it, but it is private and fixed at 100x100. Rather than copy it, I will make it internal and take optional width and height that default to 100. Existing callers then keep their behaviour. The buffer size, the 2D array dimensions and the index mapping all have to use the new sizes. The mapping needs care: GetData fills row by row, so x is i % width and y is i / width, not 100.